After deleting a dictionary in the manage window, lookups in the main window can go to the wrong dictionary. This happens when another .dict file's only dictionary is removed and the current dictionary's file moves down in the list. The current dictionary should keep answering lookups after the reload.

At present reload() disposes the old connections, rebuilds the dictionary list through getDict and getListTable, and then leaves currentTable alone whenever its tableName is already set. Its old dbNumber still indexes into the new connection list. If an earlier .dict file loses its only dictionary, the files shift, and that stale dbNumber now names a different connection, or none at all. The old doc comment even admits that earlier dbNumber values point at new connections. Keeping the old struct cannot work, so I look up the same dictionary again in the new listTable, matching on dbName and tableName. Whatever I find there carries the new dbNumber.

If the current dictionary is no longer listed, or nothing was set, FindIndex returns -1. Math.Max then falls back to the first listed dictionary. An empty listTable leaves currentTable as it is. The doc comment has to say all of this.

The test installs two dictionaries into different files. It makes the one in the second file current, deletes the other, and then checks that a typed word still gets the meaning from the current dictionary.